Removing a style on the Updates page of the settings dialog fails when the style came from a WebUpdate package that has no options page. Such packages install without a userdata entry, but saving the dialog expects every queued style to have one. The result is that the style is not cleanly removed: its entries can stay in the settings and its files stay in place. Saving should handle styles with and without userdata alike, removing their elements, resetting display attributes and moving their files aside. Tests should cover a package installed without options.

Today `SaveSettings` on the Updates page goes through each queued style uname. It removes every element carrying that uname, then looks up `//estools/userdata/` plus the uname and calls `node2.ParentNode.RemoveChild(node2)` with no check. After that it resets display attributes that pointed at the style to "[user]" and moves the files aside. Only packages with options get a userdata entry, so for a bare package `SelectSingleNode` returns null and the call throws. Everything after it in the loop never runs: the display reset and the file move. Probably the dialog catches this and shows an error box, so the user sees a failure and the style is only partly removed.

The fix I want is a null check around the userdata removal, and a doc comment that says the entry exists only for updates with options. I could instead make the installer always write an empty userdata node, so the removal code never meets a missing one. But settings files already installed would still lack it. Also, "no options, no userdata" looks like a reasonable rule to keep, so I'd rather pin it in a test than change it. The missing node is the normal case for these styles, so tolerating it is the honest fix.

The existing test `WebUpdateInstallsAPackageOnceAndTheUpdatesPageRemovesIt` only builds one package, and its `Package` helper hardcodes the name "Plain" and always writes the options block. I'll give it a name, the output path and a flag for whether to include the options page. The name then drives the package file name, the info name, the uname `Test.Styles.<name>`, the page name and the style directory. The path-traversal test keeps its behaviour by passing "Plain" with options on.

In the main test, after the double-install check, I install a second package, "Bare", without options. I assert that its style is registered by name and that no `userdata/Test.Styles.Bare` node exists, which pins the rule the save code now relies on. Then I remove both styles on the Updates page by selecting the last combo item and clicking Remove twice. That assumes the two test styles are the last two entries, which holds if installs append to the list. It still needs a look if the combo is sorted.

If the save still throws, a modal error box would block `btnOK.PerformClick()` and the test would hang instead of failing. So I arm `Sample.Answer` to close whatever modal opens, and the asserts afterwards then report the real problem. `Answer` currently returns nothing, and its timer keeps ticking after a save with no error. It could later close an unrelated dialog in the same test run. I'll have it return the `Timer` and stop it right after the click. Its summary should say to stop the timer when no dialog may open.

The asserts after saving should check that neither uname remains anywhere and that Plain's userdata is gone. Display build must be back to "[user]". Neither `Styles/unv_Plain` nor `Styles/unv_Bare` may still exist, and `Temp` must hold two files instead of one, one per moved style. That last count is the clearest sign that the loop got past the missing userdata for Bare and finished its file move.